In the first quest tutorial, the battle count sign shown at the start of each battle simply disappears, and then the tutorial gets stuck. Once the sign of the first battle (step 7) or the second battle (step 14) is gone, the tutorial should move on to its next step.

Right now Update hides the label once Time.time reaches hideTime and does nothing more. Nothing tells the tutorial that the count sign is gone. The tutorial's next steps have to wait until the sign has left the screen: onCountFinishedTutorial8 after the first battle's sign at step 7, and ShowTutorialPanel15 after the second battle's sign at step 14. So the hook belongs exactly where the label is deactivated. Putting it there means it fires once, because the activeSelf check stops it from repeating on later frames. A separate timer somewhere else would be a second source of truth for the same moment, so I'd rather not add one.

Outside the tutorial this must do nothing. If questTutorialFinished is set or root.tutorial is null, it returns early, and any stepId other than 7 or 14 is ignored. I look up RootManager and "UI Root (2D)Battle" by name. This probably needs a check that both objects always exist in battle, or the lookup will throw. A test should hide the sign at step 7 and at step 14 and confirm the matching tutorial method runs. It should also confirm nothing happens once the tutorial is finished.